The SMS sending code still calls the payamak-panel and sms-asan.ir endpoints over plain http. For templated messages, the ones starting with "[[[bodyid]]]", it also builds the username, password, recipient, text and body id into the query string of a GET request. We want every provider call to use https. The templated send should post its fields as a form-encoded body, so the request URL stays fixed and no longer carries long message text or account details.

Right now the payamak sender creates a RestClient for the SendSMS endpoint with an http address. When messageText contains "[[[", it cuts out the body id between the opening brackets and "]]]", strips that prefix from the text, and formats reval as an escaped key=value string. It then swaps the client for the SendByBaseNumber2 ASMX address with reval appended after a "?" and runs a GET. The two sms-asan senders build their client from the http base address and post to api/SMSsendList.

I change the scheme to https on all four client addresses. I also turn the templated call into a POST to the bare SendByBaseNumber2 address, with reval as the request body under the application/x-www-form-urlencoded content type. Each value in reval already goes through Uri.EscapeDataString and is joined with "&", so the same string works as a form body without re-encoding. Using RestSharp's per-parameter AddParameter would also work, but it means unpacking a string that is already correct. Passing reval whole keeps the body-id parsing and formatting as they are. The response handling after Execute stays as it was. I should check that it doesn't depend on anything specific to GET. ASMX methods usually accept form POSTs, but that still needs confirming against the provider.

Other files probably hold similar http provider addresses and need the same review. A test should check that the templated path issues a POST with no query string on the URL, the form content type, a body equal to the escaped reval, and an https scheme on every client. It should also cover text with "&", "=" and non-Latin characters, and text without the "[[[" prefix.